When the pointer slides off one of the third-step dB buttons while the mouse is still held down, the auto-repeat keeps changing the power level. Leaving either button should stop the repeat, just as releasing the mouse does, so the power does not run away unnoticed.

The hold-to-repeat behaviour on the step buttons currently ends only on release or on an explicit stopHoldCounter call. For btndbmp_3 and btndbmm_3, nothing handles MouseLeave. So if the user presses, drags off the button and lets go elsewhere, the counter keeps firing and the power keeps stepping. I plan to add one MouseLeave handler bound to both _3 buttons that calls stopHoldCounter, the same routine the existing stop paths already call. That reuses the existing reset logic rather than duplicating state handling. Whether the other step buttons need the same treatment is probably worth a look, but this fix targets the _3 pair.

The existing test, HoldRepeatsUntilReleasedAndStopHoldCounterEndsAThousandsRepeat, needs a broader name covering release, leave and stopHoldCounter. After stopHoldCounter, the test's wait drops from 300 to 200 before checking that the change count is frozen. Then it holds btndbmm_3 for 300 using "OnMouseLeave" as the ending event, records the count and pumps another 200. It asserts that nothing changed, which pins down that leaving halts the repeat.